The block-kind names are inconsistent and misleading across the volume readers. "Unused", "Slack", and "File" in the FAT volume do not say clearly what a block is. We want one shared, clearer vocabulary of block kinds that every file system reader uses the same way, so that block maps read consistently for every volume.

Today the FAT reader labels each block by its position. Boot, FAT, and root regions come first. Sectors from the first data sector up to TotalSectors are marked Unused, and anything past TotalSectors is marked Slack. Later, a cluster claimed by exactly one entry becomes Directory or File. "Unused" blurs free space with meaningless space, and "Slack" usually means the tail of a file's last cluster rather than sectors beyond the file system. So I am renaming these kinds to Free, OutsideFileSystem and Data. I am also aligning the other readers, such as the CBM header becoming Root. Keeping the old names with new comments would leave the confusion in the block map.

The boundary logic stays exactly as it is. Only the labels change, so the comparisons against FirstFatSector, FirstRootSector, FirstDataSector and TotalSectors are untouched. The enum itself, every other volume class, and any display or legend keyed on the old names probably need the same renames. That code still needs a look. Tests should pin down four things: a sector just below TotalSectors is Free, one at TotalSectors is OutsideFileSystem, a singly claimed file cluster is Data, and a singly claimed directory cluster is Directory.